When the service is stopped and its run ends, the process does not always exit promptly. Under Mono, the exit can stall for up to a minute. The process should end as soon as the run is over, and the service host should still close when the process keeps running.

When the service is told to close, the method that handles it starts a new thread if _ServiceHost is set. That thread sleeps 3000 ms, then calls _ServiceHost.Close() and clears the field. It is an ordinary foreground thread, so ending the process has to wait for it. Under Mono that wait can stall the end of the process for up to a minute. I want to keep the delay, because it probably lets the stop request finish talking to its caller before the host goes away. So I don't close synchronously or join the thread. Instead I mark the thread IsBackground, so it no longer keeps the process alive.

The edge case is a process that ends inside those three seconds. Then the host is never closed explicitly and goes down with the process, which is fine. The comment before CloseIsInitiated says the run must not end the process before the host's close has been started. That ordering no longer matters, so the comment should only ask that the service has finished stopping and closing. A test should check two things. Under Mono, the process exits quickly after the run ends. In a process that keeps running, the host still closes after the delay.